The module work status enum now uses new member names: the two per-model "unconfigured network" states are gone and the unbound state is called Unbound. The view model that fills the module work status drop-down must use these names so the project builds and the list still offers the unbound state.

Today the initializer remembers the current key from DataModel.ModuleWorkStatus. It builds ModuleWorkStatusList from GetEnumShowList<ModuleWorkStatus>(), keeping only BL105_UnConfigNet and BL105S_UnConfigNet. Then it reselects the remembered key, or falls back to the first entry. Those members no longer exist under those names, probably because the enum was recast into PascalCase. A sibling view model shows the same move, for example PowerConsumptionMode.LOW_POWER becoming LowPower and ModuleWorkStatus.PRODUCTION giving way to Unbound as the default. So this filter has to target ModuleWorkStatus.Unbound.

Since the two model-specific states fold into one member, the drop-down should end up with a single Unbound entry. I keep the filter-then-reselect shape and the fallback to ModuleWorkStatusList[0]. A previously held key other than Unbound then falls back to that first entry. The fallback only works while Unbound is in GetEnumShowList's output, which I still need to confirm, or indexing an empty list throws. Other references to the old member names elsewhere in the project still need a look. A test should check that the list holds exactly the Unbound item and that any other prior key selects it.